Two behaviours in the cell tests have no coverage, and a regression in either would go unnoticed. When a slave node file lists interrupt-request pins carrying several PG attributes, each PG value must be kept under its own key in the node's export parameters rather than collapsing into one. When a master's settings are gathered for export, the data decoding error entry must follow its own interrupt mask bit, not the discovery-done mask. I want tests that pin both behaviours down.

Slave node file import reads the MISCELLANEOUS section, and the interrupt-request pin element can carry PG0, PG1 and so on. ImportSlaveConfigFile is expected to store these in ExportNodeParam under keys such as CurrOReqPin_0_PG0 and CurrOReqPin_0_PG1. The risk is a key built without the PG suffix, or reused across attributes, so only the last value survives. I will write a minimal temp file with the CONFIG, DeviceData and Node elements the importer probably needs, plus one pin element with two distinct PG values. Then I check both keys and delete the file afterwards, as the neighbouring tests do.

For the master side, GetMasterNCD fills the settings dictionary that CreateDictionary prepares, and the "dd" entry should come from nREG_A2B_INTMSK0. The test sets 0x02 there, which is probably the data decoding error bit, and sets nREG_A2B_INTMSK2, which holds discovery-done, to zero. With that split, reading from the wrong register yields a different answer, so the test tells the two sources apart. The check that "dd" reads "Enable" is the whole point of the test.

I am only adding tests, because the production paths are expected to behave this way already. If either test fails, that is a real defect in the importer or in GetMasterNCD, and it is worth a look on its own. Both tests reuse the file's existing Place helper, with the same algo names that other tests use for slave and master cells. I keep each test to one concern and give each a short comment above it saying what it guards.